The unsaved-changes warning on the save button ignores the look the caller asks for. Whatever name is passed to SetWarningCostumeTemplate (such as "AlertGravarComTexto"), the button only turns a fixed light-coral colour. It should take on the requested warning template from its styler instead. After saving, it should get its own template back, including its caption, rather than just a restored background colour. That way screens show the same warning and normal styling that the real skins define.

Today WarningOnDirty keeps a plain Control and remembers its BackColor in _CorOriginal. MarcaAlterado paints the control with a shared LightCoral colour, and SetOriginalWarningControlTemplate puts the saved colour back. The _Template field that SetWarningCostumeTemplate fills is never read, so the named look has no effect. The summary comment even says that every look is the warning colour.

I want to drive the warning through the control's CustomTemplate instead. The warning control becomes a Gizmox.WebGUI.Forms.Control, so CustomTemplate and ForceApply are available. SetWarningControl records the control's current CustomTemplate as _TemplateOriginal. A small helper then sets a template and calls ForceApply so the styler actually runs. MarcaAlterado calls it with _Template, and the reset calls it with _TemplateOriginal. That replaces the colour constant and the saved colour. I could restore only BackColor after applying a template, but a template may also change things like the text, so restoring the whole original template is the consistent choice. The helper returns early when no control is set, which keeps the old null guard. The default template is still "AlertGravar". If the control had no CustomTemplate when registered, the reset assigns that empty value back. What ForceApply does with an empty template still needs a look.

Callers that pass a WinForms Control to SetWarningControl will need checking, because the parameter type narrows. The UI helpers test has to give the button a real template, "BtGravarComTexto_Style", and apply it first. It should then call SetWarningCostumeTemplate("AlertGravarComTexto"). The checks become concrete: White before editing, Red when dirty, White again after the reset, and the button text "Guardar" intact.